The printer wrapper code uses bare magic numbers for send results, most visibly -10000 as the fallback when sending fails. It also copies a length property into a throwaway local before use. Readers can't tell what -10000 means without hunting through comments. The values should be named, with behaviour and return codes unchanged, so the code is easier to maintain and review.

In the file-send wrapper, both the print path and SendFile initialise returnValue to -10000. The comment says this is the value returned when an exception occurs, and an abandoned mutex throws instead of returning false. I want that literal to come from the SendResult enumeration as SendResult.Disconnect, cast to int, since the method signatures still return int. Before that I need to confirm that Disconnect really equals -10000, or callers comparing against the raw number will break. I'll also update the comment so it names the enum member rather than restating the number. The same cleanup is going on in the printer class, where -10001 becomes PrinterStatus2.UserCancel, so the style stays consistent.

In the log-pruning code, serialNoLen is only a copy of SerialNumberLength, so I'll use the property directly. Its comment says nine characters, and that should be checked against the property. A test should pin that send failures still return -10000 and that the pruning search pattern is unchanged.